Choosing group Jacobi iteration for steady-state analysis fails when the solver is set up, in both the high-precision path and the double path. Group Jacobi should be usable as the steady-state algorithm, and its setup should treat it as Jacobi, not as Gauss-Seidel.

In the group Jacobi branch of the high-precision solver setup, the code first calls CheckToleranceAndMaxIteration("Group Jacobi"). It then builds an inner solver with InitializeInnerLinearEquationSolver(bufferProvider, "Gauss-Seidel"), casts linearEquationSolver to GroupGaussSeidelIterationOfHighPrecision and assigns that solver as its InnerLinearEquationSolver. This looks like a copy of the group Gauss-Seidel branch. If the object built for Jacobi is not a Gauss-Seidel instance, the cast probably throws. Even if it succeeds, the inner solver is labelled for the wrong algorithm. The double path repeats the same pattern with GroupGaussSeidelIteration.

My fix is to drop the cast and the inner-solver assignment from both Jacobi branches. I won't keep it under a type check, because a Jacobi branch has no reason to configure a Gauss-Seidel object. I still need to look at how the Jacobi solver gets its inner solver, if it needs one. Once the cast goes, the MDDAnalysisComponent.DecDiagPackage.Generic using is probably unused and can go as well. A test should create the solver with group Jacobi selected in both precisions. It should check that creation succeeds, that the tolerance and max-iteration checks still run, and that a missing algorithm type still throws.